Generating a non-fiscal ticket does not leave any PDF in the chosen output folder, so there is nothing to print, archive or reopen afterwards. When a folder is given, the ticket should be saved there as a file named after the ticket number and contain the ticket's content.

In `GenerarNoFiscal` the whole ticket layout is built through `Document.Create`, but the result is never kept, rendered or written. The work is done and then thrown away, and the `ruta` parameter is probably never used to produce a file. The fix is to assign the document to a local, call `GeneratePdf()`, and write the bytes to `ticket-{ticketId}.pdf` inside `ruta`. I'll go through `SavePdfAtomic` rather than a plain file write, so a crash or concurrent read never sees a half-written ticket. I'd still check that it behaves as its name suggests. The layout itself stays as it is.

The test should call `GenerarNoFiscal` with a fresh temp folder, a minimal `DatosVenta` holding one item, a fixed ticket id and date, and the `T80` format. It should then read the text back from the expected file name and assert that both the ticket number and the item name appear. That pins down the file name and shows real content was rendered. The folder is deleted in a finally block so runs don't leave files behind.